Several names in the main window and related views say something other than what the code does, and that keeps misleading people reading it. The path to the leftover "synonia.old" file is called "new". The version string is called an exe URL. The method that stops playback is called "Playing". The works-page shortcut is numbered 4 but checks menu 17. Words like "Repalce", "Selecte", "DisPose" and "Excute" are misspelled. I want these names to match what they do, spelled correctly, with no change to how the application behaves.

In `GetControl`, the path built from the current directory and "synonia.old" is stored in `newProgramPath`, yet it is the old program file that gets deleted at startup. The response from `RequestApi.GrayControl` is held in `javaResut`. The first half of `newversioncode` is a version number that goes straight into `new Version(...)`, but it is named `newVersionExeUrl`. None of these names is accurate, so I'm renaming them to `oldProgramPath`, `controlResult` and `newVersion`. The logic around them stays as it is: the delete-and-log fallback, the two checks that status is "0", the split on '|' and the version comparison.

Other names are wrong across files. In the cut-audio view, `Playing` only calls `NAudioPlayerUtil.Instance.DisPose()`, so it stops playback. I'm renaming it `StopPlaying`. `checkedMenu_4` sets `Menu17.IsChecked` and opens the works page. The switch handles that page as case "17", so `checkedMenu_17` is the honest name. The rest are spelling fixes. `SelecteWorks` becomes `SelectWorks`, `RepalceAllPolyphonicWord` becomes `ReplaceAllPolyphonicWord` in both the main window and the polyphonic view, and `DisPose` becomes `Dispose` on the player utilities. On the command class, `DoExcute` and `DoCanExcute` become `DoExecute` and `DoCanExecute`, and I'm correcting its doc comment too.

I could keep the old names as thin wrappers, or mark them obsolete, and let callers move over later. Every caller lives inside this application, though, so leftover aliases would just keep the misleading names around. A direct rename is cleaner, and the compiler will flag any C# call site I miss. I considered renaming the player method to something like `Stop`, since `Play` calls it to reset the device before reuse. I'm keeping its current meaning and only fixing the casing. It does release the reader and device, and renaming the concept would touch more behaviour-adjacent code than this cleanup needs.

The compiler won't cover everything. Event handlers that XAML names by string, such as the click handler for `ReplaceAllPolyphonicWord` in the polyphonic view and probably a stop button bound to `StopPlaying`, fail only when the markup is compiled or loaded. I need to check those attributes, and any `checkedMenu_4` callers in other windows or pages. Every place that sets `DoExcute` or `DoCanExcute` on the command class, probably in view models, must move to the new property names. If the player classes declare `IDisposable`, the new `Dispose` name happens to match that interface. That needs a look so I don't end up with two conflicting members.

The menu-switch handler must keep its order. Both audio players are disposed, the works page is reset through `GoBack`, and cut-audio playback is stopped through the renamed `StopPlaying`. All of that happens before the menu number is parsed from the image path. I'm only renaming calls here, not reordering them.

A test should confirm that nothing changed in behaviour. Switching menus should still stop both players. Calling `checkedMenu_17` should check `Menu17`, navigate to the works page, fill the list from the "works" folder (or set it to null when the folder is missing), and show the list view while hiding the edit view. The replace action from the polyphonic view should still put the text into the workspace and close the view. A command with no `DoCanExecute` set should still report false from `CanExecute`. Finally, a full build including XAML is the main check that no string-bound handler still uses an old name.